The parameter-file and reference-file settings on this wizard page misbehave in three ways. A parameter path with characters no path may hold, or with a colon after the drive, raises an exception. It should show the usual "parent folder missing" message instead. In update mode, when the reference-file choice has been turned off, its stored value and type are still overwritten from the radio buttons. Finally, re-enabling the choice enables the browse button even when the default reference file is selected. Users should get a clear message, keep their stored settings, and see consistent controls.

When the parameter file box holds non-blank text, validation calls Directory.GetParent on it and treats a null or missing DirectoryInfo as an error, which shows ID_ERROR_PP_XML_PARAM_PARENT_DIR. GetParent does not only return null, though. It throws ArgumentException for invalid path characters and NotSupportedException for a colon past the drive, and neither is caught here, so the error escapes instead of reaching the message. I will start dirInfo at null and wrap the call in a try that catches just those two exceptions and leaves dirInfo null, so the existing message covers them. I won't catch every Exception, because other failures should still show up. The comment should say that such paths are rejected as well.

In update mode the reference-file block is guarded by m_gbReferenceFile.Enabled. However, enableReferenceFile(false) disables the two radio buttons and the browse button, not the group. So when the choice is turned off that way, the guard still passes, and the stored reference file and type are overwritten from whatever the controls hold. Checking m_rbCustomReferenceFile.Enabled instead catches both cases: a child control reports disabled when its parent group is disabled, and also when enableReferenceFile turned it off. The description option after it is still saved either way.

enableReferenceFile(true) also sets m_bCustomReferenceFile.Enabled to true without looking at the default radio. The browse button should only be active when the default file is not selected, so it should also depend on !m_rbDefaultReferenceFile.Checked.

Tests should cover three things. A path with '|' and a path like "C:\a:b" should each produce the message rather than an exception. An update run with the choice disabled should leave the stored reference untouched. After re-enabling with the default radio checked, the browse button should stay disabled.